Two ways of losing images need fixing. When an image file fails to decode, the viewer deletes it silently with no confirmation, so one transient read error can destroy a photo. Instead, the user should see the error and be asked before anything is deleted. Saving an edited image also removes the existing file before the new one is written, so a failure partway through leaves no image at all. The original should survive until the replacement is fully written.

In the decode failure path, the catch block calls btnDel_Click(null, null). A null sender makes it skip the confirmation, so the file is deleted at once and the next file opens. Only after that does the code log the error and show the message. I will log first and show the error message. Then I call btnDel_Click with this as the sender so the normal confirmation prompt appears. Before prompting, I clear the annotations with an empty List<Desenho> and set precisaSalvar to false. Otherwise the leftover drawings from the previous image could be treated as unsaved changes for a file that never loaded. What happens when the user declines the deletion depends on btnDel_Click, and that still needs a look.

SalvaImagem calls File.Delete on the target, waits until it no longer exists, and only then builds the bitmap and saves it. Any exception during drawing or saving therefore leaves nothing on disk. I will save to arquivo + ".tmp" first, then do the same delete-and-wait, then File.Move the temporary file into place. I'm keeping the delete-then-move pattern rather than File.Replace, to stay close to the existing wait logic. One edge case is a .tmp file left over from an earlier crash. Bitmap.Save should overwrite it, but if the move fails, the temp file stays behind. A test should force Save to throw and check that the original file is still intact.